When frmSMSSendAll opens for an agent, the agent's phone number is not loaded. It is only fetched after the user changes agent in the list, so sending the SMS right away passes a missing or stale number. The agent's record should load together with the list on open, and the test should cover opening the dialog directly for that agent.

In the dialog's setup, cboLstCustomer.SelectedValue is set to the agent while isLoading is still true. The selection handler therefore skips GetCustomerInfo, and customer.PhoneNo is filled only when the user later picks another agent. The send handler copies customer.PhoneNo into frmSelectSMSApps.MyPhoneNumber, so on a fresh open the number is empty. I plan to start GetCustomerInfo right after the selection and not await it, the same way the handler does and the same way LoadSalesList runs beside it. I will keep isLoading as it is and not flip it early, because the handler would then also reload the list.

The existing test works around the bug. It opens with agent 1, switches the combo to 3 and waits for the rows to refresh. I will change it to open directly with agent 3, as frmStatement does from its selected row, and wait for two slip rows. The test should then check that customer.PhoneNo becomes non-null without any agent change, and that txtLstTotal reads "3,150". Both calls finish asynchronously, so the waits have to stay in place.